When RemoveTimeZone is enabled, the dhRegEPEC value comes out in the server's local time. For example, 2019-03-01T10:00:00-03:00 is shifted before its offset is dropped. The stripped value should keep the clock time written in the document, whatever machine runs the integration. Otherwise the registration time of the contingency event is reported wrongly.

Today RemoveTimeZone reads the first dhRegEPEC value and passes it through Convert.ToDateTime, then formats it with "s". Convert.ToDateTime honours the offset and turns the instant into the machine's local time. So the stripped text is the host's clock, not the clock written in the XML. On a server outside that offset the time moves by hours. Parsing with DateTimeOffset.Parse and taking .DateTime gives back the wall-clock part exactly as written and discards the offset, which is what "remove the time zone" should mean. I prefer that to converting to UTC, because UTC would still change the digits.

The text replace of the exact original element stays as it is, so the tag must still be a bare <dhRegEPEC>. The dhRecbto and dhRegEvento handlers have the same Convert.ToDateTime pattern and need the same fix. The doc comment should describe the new behaviour. A test should feed -03:00 and a positive offset and assert 2019-03-01T10:00:00 regardless of the host's time zone. It should also check that a value without an offset still passes through unchanged.